Exporting an electronic sick-leave sheet from the sheet view should suggest a file name and read the sheet through the proper form. Both of these look the sheet's form up under a form type for disability sheets that no longer matches the type the forms are registered under. The export dialog and the later step that handles the sheet's content both need to find the sheet's form again.

In this view, two places look up the current sheet's form with `GetFormByTypeAndVersion(FormType.DisabilitySheet, _currentDisabiltySheet.Version)`. The first builds the default file name in the save dialog from the connection's `RegNumber` and today's date. The second gets `formInfo` inside the delegate that reloads the sheet before reading its content. Another view exports through `GetActualForm(FormType.ElectronicDisabilityCertificate)`, and that is also moving to `FormType.ELN`. So the sick-leave form is probably being consolidated under the single enum member `ELN`, and `DisabilitySheet` will no longer resolve the registered form, or will not exist at all. If the lookup returns null, the `.NameCreator` dereference in the dialog path would throw.

The fix is to switch both calls to `FormType.ELN` and keep the lookup by the sheet's own `Version`. I'm not switching to `GetActualForm`, because a stored sheet has to be handled by the form version it was created with. I still need to search the rest of the project for any remaining uses of `DisabilitySheet` or `ElectronicDisabilityCertificate`, and check that an `ELN` form is registered for every version a stored sheet can carry. A test should pin down that the export dialog produces a non-null name for each supported sheet version. It should also confirm that the content-reading path gets a non-null `formInfo` for each of those versions.